Some helpers in the formula add-in use needless temporary variables: a project resolver that only ever returns null, a registry subkey builder, and the workbook lookup in the extensions. They are harder to read than they should be. Tidy them without changing what any of them returns.

In GetFormulaBuilder, the project resolver passed to FormulaToQueryBuilder declares a local of the fully qualified Project type, sets it to null and returns it. The comment above already says the builder never receives a project, so the body adds nothing. A lambda of the form s => null says the same thing. It relies on the constructor parameter's delegate type to infer the return type. If FormulaToQueryBuilder has more than one overload with a delegate in that position, a bare null could become ambiguous, so I need to check the constructors before I drop the explicit type. GetSubKeyName builds the CLSID Programmable path into sProgID and returns it. I return the expression directly instead.

The same cleanup applies to GetWorkbook in the AtlasFormulas extensions, which casts workSheet.Parent to Workbook through a temporary. Behaviour should not change anywhere. A test should show that the resolver still yields null, and that GetSubKeyName still produces the uppercased GUID wrapped in the CLSID and Programmable segments.